The on-screen gas and brake buttons get stuck. If a player presses gas or brake and then slides the finger off the button before lifting it, or the OS cancels the touch (an incoming call or a system gesture, for example), the car keeps accelerating or keeps its front brakes locked. It stays that way until some touch happens to end inside that button. A button should let go whenever the finger that pressed it lifts or is canceled, wherever that happens on screen.

Right now the touch loop sets `motorInput` to `motorIleri` on a `Began` touch inside `gazButonRect`. It only zeroes it on an `Ended` touch that is also inside `gazButonRect`. The brake works the same way with `frenButonRect`: the front brake torque is set on press and cleared only by an `Ended` inside the rect. So a finger that drifts out of the rect before lifting leaves the input stuck. `Canceled` is never handled at all, so a canceled touch leaves the pedal pressed too. I could just drop the rect check on release, but then any finger lifting anywhere, such as a steering thumb, would cut the throttle. Instead I'll remember the `fingerId` that pressed each button in two fields, `gazParmak` and `frenParmak`, starting at -1. Release then follows that finger on `Ended` or `Canceled`, wherever it is. A -1 field never matches a real finger id, so a release before any press does nothing.

The gas and brake pedal scripts, `gaz` and `fren`, have the same stuck-release problem, so I'm giving each one a tracked finger id and `Canceled` handling as well. A test should check several cases. Pressing gas, dragging outside and lifting should reset `motorInput` to 0. A canceled press should clear the brake torques. Lifting an unrelated finger should leave an active button alone. One open question is that I don't reset `gazParmak` or `frenParmak` on release. A later touch that reuses the same id and then ends would zero the input again, which is probably harmless, but I should confirm it.